When a device is configured with fewer than three trip circuits, the PDF report's trip tables come out wrong. The load-per-trip table and the trip-circuit table still get the full set of three trip-circuit headers, even though the table only has a shift-number column plus one column per configured trip. The header row should match the real number of trips, so reports for one- or two-trip devices are correct.

In the trips section, the table is built with col = mdc_Trips + 1 columns: one for the shift number and one per trip circuit. The header row is then filled from a fixed four-entry array ("Shift No." plus three trip-circuit labels) and passed whole to CeateRowCells, whatever mdc_Trips is. Only three trips fill that array exactly. With one or two trips, the helper is handed more header strings than the table has columns, which probably fails or writes past the last cell. The same thing happens in both tables, the "Load On Trip Circuit" one and the later "Trip Circuit" one.

The simplest fix is to keep the fixed label arrays and pass only the first col entries, using LINQ Take(col).ToArray(). Building the headers in a loop would also work, but trimming changes the least and keeps the labels readable. I need to check that System.Linq is imported in this file. I also need to check that the second table uses the same col, and whether mdc_Trips can be above 3, because Take would then give fewer headers than columns. A test should render reports with 1, 2 and 3 trips and confirm each header row has exactly mdc_Trips + 1 cells with the right labels.